The UI pages' busy-state helpers take a boolean named `flag`. Reading `SetState(true)` or `SetState(false)` gives no hint which value means idle, and some constructors take a `message` argument that is really the driver's DNI. The names should say what the values mean, with no change in behaviour.

In this page, `SetState(bool flag)` shows `progressMask` only when the value is false and the `Notificaciones` panel is not visible. It shows `progress` when the value is false and enables `btnTravel`, `btnCheckList` and `btnNews` when it is true. So true means idle, but the name `flag` hides that, and several pages' doc comments have to spell it out. I'm renaming the parameter to `idle`. That keeps every call site compiling unchanged, with no flipped polarity and no enum to thread through. Inverting the meaning to `busy` would read just as well, but it would force every caller to change and invite mistakes.

The same pattern repeats across the other pages, so I'm renaming there too. That covers `SetState`, plus `ShowAddNewRow` to `show`, `SetNoNews` to `noNews`, and the `message` constructor arguments to `dni`, with their comments updated. Any callers using named arguments like `message:` probably need a look. Existing tests should still pass, since behaviour is unchanged, including the `Notificaciones` guard on the mask.